The transport document preview items still build their edit arguments with the old `context`/`isOrganization` form, but `ServicesEditEventArgs` now takes a customer-agent section instead. Edit navigation from these preview items should compile and open the edit screen with no customer-agent section. Imports that are no longer used should go.

Today `OnEditAsync` creates `ServicesEditEventArgs` from `_categoryEntity` with `context: null` and `isOrganization: false`. It then navigates to `TransportDocumentEditInfoViewModel` and runs `_updateAction.ExecuteAsync(false)`. The constructor's parameters have moved to a single `customerAgentSection`, which is probably related to the wider agent renaming around `AgentEntity`. So the old named arguments no longer line up. A null context combined with non-organization most likely meant "no customer/agent section", so I pass `customerAgentSection: null` rather than building an empty section. The update call stays exactly as it is. Several sibling preview items have the same call, and some of them use `_updateCommand` with true or false. Each one needs the same constructor update, with its own update flag left alone. I also drop the `Assistant.Localization` and `Assistant.MVVM.Actions` imports from this file. Before removing them I still need to confirm that nothing in the file depends on those namespaces.

A test should check that editing passes args with a null section and the same category entity. It should also check that the update action still runs afterwards with the original flag.